Some local variables in the positioning file reader still use snake_case names such as position_lines. That clashes with the camelCase convention used elsewhere in the C# codebase. Rename them to match, for consistency and readability, and leave parsing behaviour unchanged.

The reader checks that the file exists and loads every line into a local called position_lines. It builds a CultureInfo from the value after '=' on the first line that starts with "#Culture". It then loops over the same array and skips lines that start with "#". The only problem is the name: it is snake_case, while the rest of the codebase uses camelCase for locals. This is a pure rename to positionLines, done in the same pass as similar cleanups such as time_lines and file_delimiter in other readers.

The variable is referenced in three places: the declaration, the First lookup for the culture, and the foreach. All three have to change together, or the file will not compile. Nothing else changes. The culture lookup still throws if no "#Culture" line exists, as it does today. No new test is needed. Existing tests that read a position file with a culture header should pass unchanged, which confirms the behaviour is the same.